When a handler subscribed to the TCP server's AcceptedClient event, or the client factory, throws for one incoming connection, it should not stop the server or bring down the process. The failure should be logged, that connection closed, and later connections still accepted. Connections that arrive with no handler subscribed should also be closed rather than left open.

Today the listen loop accepts a socket and, if AcceptedClient is set, calls hFunc(factory.CreateClient(client, async)) directly. Any exception from the factory or from the handler falls through to the surrounding catch (Exception). I still need to check what that catch does, but it probably either stops the listen loop or drops the error unlogged. Either way the accepted socket stays open. When no handler is subscribed, the raw client is simply never closed.

I will wrap the factory call and the handler call in their own try/catch inside that branch. The error goes to ErrorLog.Log with a "TcpServer.Listen" tag, which needs a using for MineRia. Cleanup depends on how far the call got. If the wrapped client already exists I dispose it, so its own teardown runs. Otherwise I close the raw socket. I will also add an else branch that closes the client when no handler is subscribed. The outer catch stays for accept failures. A test should make the first handler call throw and then check that a second connection still reaches the handler.